The scripted-input driver can only report what the GUI draws, using the screen command. 3D objects such as the hero construction previews and their backdrops have blank art, so a script cannot tell what is actually displayed. I want a scripted command that takes an object's name and prints that object with everything under it, so tests can check which pieces are shown.

Right now the input loop in Program handles wait, click, drag, press, type, key, screen and quit. Only screen gives output, and it prints GUI.ScreenLines. Nothing reports on the 3D hierarchy. The art is blank, so what the hero construction scene previews can only be read from object names, such as the BackHero or BackBodys backdrops and whatever equipment gets attached beneath them. I'll add a "tree" command that takes the remainder of the line as the name. It looks the object up with GameObject.Find and prints a header line, then walks transform children recursively, adding two spaces of indent per level. If nothing matches, it prints "-- no object NAME" and stops there, so the script keeps going without a crash.

I'm using names rather than dumping components because names are what tell the pieces apart here, and the output stays short. The header comment listing the commands has to mention the new one. A test should run tree against a known scene object and check the indented child names. It should also check the missing-object message. GameObject.Find probably skips inactive objects, so a hidden root would report as missing, and that needs a look.